Saving a mark over a date range writes the session and lesson registers in one transaction, but the transaction commits even when one save fails. One register can end up updated while the call reports false. A failed save should leave neither register changed.

Today the method opens a DatabaseTransaction, calls SaveSessionMarks, then calls SaveLessonMarks and ANDs its result into bSaved, and always calls trans.Commit(). The existing comment admits this: commit happens even when either save returns false. So when the lesson registers refuse a code that only the session registers accept, the session marks persist while the method returns false. Callers are told nothing was saved, but the data is half-written. The fix is to commit only when bSaved is true. When the using block exits without a commit, the transaction should roll back, though I should confirm that DatabaseTransaction's dispose really does that. The ordering stays as it is: SaveLessonMarks runs first in the AND, so it is still attempted when the session save fails. I also need to rewrite the comment so it describes the new behaviour.

A test should save "Y", a session-only code, over a single day. It should assert that the call returns false and that the journal shows BEGIN, the SaveSessionMarks call, then ROLLBACK TRANSACTION rather than COMMIT. The successful case should still end with COMMIT.